The channel layer's code is badly arranged. Channel identifiers such as "facebook", "zenmerix", "playfab" and "deviceid" exist only as string literals scattered through the code. The friend-source values give no hint that they can be combined. The file that should describe what a channel implementation must provide holds the data models and the channel switcher instead.

I want the channel contract, the named channel identifiers and the friend-source values gathered in one place, with documentation, and the models and switcher kept separately. Implementers and callers need one clear reference, and the code should compile and behave exactly as before.

Right now this file holds four things. Error wraps a message and turns null into an empty string. User and Friend are plain data holders. The static ChannelSDK keeps a `current` implementation, and its SetChannel compares the incoming string against four literals, picking the matching MonoSingleton instance. Any other string leaves `current` untouched. None of this describes the contract an implementation has to satisfy. Channel names live only as literals inside SetChannel and wherever else callers happen to type them.

I'm turning this file into the contract file. It gets three things. The first is a static class of string constants for the four channel ids, documented as exact lowercase strings. The second is the EFriendSource enum with explicit power-of-two values (None 0, PlayFab 1, WelviNor 2, FaceBook 4), documented as combinable, so PlayFab | FaceBook is 5. The third is the IChannelSDK interface: `id`, `user`, `isLogin`, Login with success, cancel and error callbacks, Logout with optional cancel and error handlers, and GetFriendList. GetFriendList passes a List<Friend> to its callback, so the file needs the System.Collections.Generic using.

Error, User, Friend and ChannelSDK move word for word into a new file in the same namespace. Keeping them in the same namespace means no caller changes its references. I'm not folding the ids into an enum. SetChannel and the User.channel field both work with plain strings, so string constants fit without any conversion layer. SetChannel keeps its literals for now. The constant values are character-for-character identical to those literals, which keeps dispatch unchanged.

Since EFriendSource and IChannelSDK now have a home here, any earlier declaration of them has to go, or the build breaks on a duplicate type. Those other files still need a look, and so do the implementations. RaldaZa, FacebookChannelSDK, DeviceIdChannelSDK and PlayFabChannelSDK each have to match the interface's member names and the parameter types on Logout. The Callback and Callback<T> delegates are assumed to exist elsewhere in the namespace.

A test should check each id constant equals the literal SetChannel switches on. SetChannel with each id should select the matching singleton, and an unknown string should leave `current` as it was. The enum's numeric values should be pinned, including the combined value 5. Error should still turn a null or empty message into string.Empty.